Several test classes each carry their own private copy of the same routine, which runs "select profile …" against a database and flattens the resulting intervals into text for assertions. The copies have drifted in date format. I want one shared way to render a profile's or expression's intervals, so that the tests agree and the logic lives in one place.

The import tests have a private `Values` helper, and the expression tests have a private `Evaluate` helper. Both call `Cql.Select` with "select profile " plus the argument. Both join the rows as start-stop=amount. The only difference is the date format. The import helper uses "M/d H", and the expression helper uses "d H", which drops the month. That hides month boundaries, though a result like "max( 12 months p )" stays ambiguous in either format because neither shows the year. Since `Cql` is already the shared test utility class, I'll add a static helper there. It will use the fuller "M/d H" format, and both test classes will call it.

With that in place, the expression test expectations have to be rewritten with month prefixes, for example "1/1 0-1/1 12=11". The empty-result case should still come out as an empty string. In the expression tests, `System.Data` was imported probably only for `DataTable`, so that import can go. `Cql` will now need `System.Data` and `System`, which I should check. Other test files may have similar helpers and are worth looking over.